Tests that each run the app under their own temporary HOME sometimes interfere with one another. After an app session is stopped, its device service loop can still run one last pass that opens databases under the next test's HOME. Each test should start only once the previous app has gone quiet, so every test sees only its own data.

TempHome currently creates a fresh directory, points HOME at it right away and creates Documents inside it. The app's device service loop wakes every 6 seconds. When an app session is disposed, the host goes away, but the loop can still run one more tick. That tick opens the databases under whatever HOME is set at that moment. If the next test's TempHome has already switched HOME, the stray tick writes into the new test's home, and assertions that count projects, equipment or licences can break.

Cancelling the loop properly would be cleaner, but the loop is app code and the tests only see the host. So I give TempHome a static QuietAfter time. The constructor sleeps until that time has passed before it sets HOME. The session teardown sets QuietAfter to now plus 6.5 seconds right after it disposes the host, which covers a whole 6-second period with some margin. If nothing has been disposed recently, the wait is zero or negative and no sleep happens. This relies on the tests not running in parallel, because the static value and the process-wide HOME are shared. A useful test would stop one session, start the next, and check that the new home holds no databases it did not create.